When a player claims a chapter star box in the scene panel, the claim is held only on the in-memory Player and is not written into the role's save. After the next login the box shows as unclaimed again. Claimed chapter star boxes should persist with the role across logins.

Today Player.ChapterAwardInfo is a plain field, initialised to a fresh empty List<int> on the Player object. Nothing ties it to PLAYERSAVEINFO, the object that is serialised into the role data. So whatever the claim code puts into it stays in memory and is lost on relogin. The fix is to give PlayerSaveInfo a chapterAwards list, indexed by chapter, and to turn ChapterAwardInfo into a getter that returns PLAYERSAVEINFO.chapterAwards. That way existing callers keep the same name and type, with no copying in either direction. Copying on load and save would be the alternative, and it is easy to forget on one side. The getter assumes PLAYERSAVEINFO is set before anyone reads ChapterAwardInfo. That needs a look, as does Clone(), which should probably copy the new list. Callers that reassign ChapterAwardInfo must change, since the property has no setter.

The test sets the role to have cleared stage 1 with full stars and opens the scene panel. It claims the first box and checks the flag. It checks that the saved role has chapterAwards[1] equal to 3, then logs in again and checks that Player.Instance.ChapterAwardInfo[1] is still 3.